The shared enums this loudspeaker data-access code depends on have been reorganised. `CommonSgfEnums` is now a namespace rather than a static class, and several members have new names. As a result the code no longer compiles.

The unit-type checks, the suspended-array configuration checks and the identical-primary-speaker lookup need to use the new enum names. Behaviour must stay the same:
- rigging and cabinet units are still split into mechanical and acoustic inputs with the same ids and counters;
- suspended arrays still expose only parented rigging units;
- an identical primary speaker still finds its rigging through the primary unit.

Today this code pulls the shared enums in with `using static CommonSgfEnums`, which treats `CommonSgfEnums` as a static class. It then branches on the old member names. In the add, update and remove paths, each entry in `arrayInputs.UnitsInArray` is tested with `unitType.Equals(UnitType.Others)` to become a mechanical input (`mechunit_{mIndex}`) or with `UnitType.Cabinet` to become an acoustic input (`acousticunit_{aIndex}`). New rigging units are built with `UnitType.Others` and `AngleLabel = 0`. The updatable-rigging check compares the configuration string against the descriptions of `Configuration.SuspendedPrimary` and `SuspendedSecondary`. The identical-primary-speaker path looks up `AcousticUnitType.Primary`.

Now that `CommonSgfEnums` is a namespace, the static import is invalid, and none of those member names resolve any more. The fix is to switch to an ordinary namespace `using` and map each old name to its new counterpart. `Others` becomes `Mechanical`, `Cabinet` becomes `Acoustic`, `SuspendedPrimary` and `SuspendedSecondary` become `SuspendedArray` and `SuspendedSubwooferArray`, and `Primary` becomes `PrimarySpeaker`. I'd rather do this than fully qualify every reference or add alias members. A plain `using` keeps the call sites as readable as before, and other services are migrating to the same names. In one of them, the relative-unit filter is moving from `UnitType.System || UnitType.Subwoofer` to `UnitType.Acoustic || UnitType.Mechanical`.

The mapping must keep the branch order and semantics exactly. Mechanical units are checked first, then acoustic units. Anything else falls through untouched and advances no counter. The circuit-index logic inside the acoustic branches is sensitive to which units are counted: its comment notes that the full unit list index includes mechanical units. Misclassifying a unit would silently shift circuit assignments rather than fail loudly.

The configuration check deserves care. It compares against `GetEnumDescription()` of the enum value, and the configuration stored on system groups is that description text. If the renamed members carry different description attributes than the old ones, existing projects would stop matching the suspended branch. That branch returns only rigging units with a non-empty `ParentProductId`. Without it, saved projects would fall through to the point-source or empty path. I still need to look at the description attributes on `SuspendedArray` and `SuspendedSubwooferArray`. I also need to confirm which `GetEnumDescription` extension now resolves for these calls. Elsewhere the `EnumHelper` alias is being pointed at `Utilities.EnumHelper`, and this file already imports `Utilities`, so that is probably the one that binds.

Other consumers need the same treatment. The mechanical configuration service, the version manager and the acoustics service between them reference renamed `Configuration`, `UnitType` and `ButtonState` members. Those are being updated alongside this. Any remaining project that still uses `using static CommonSgfEnums` will probably need the same switch.

Tests should pin down the following:
- A mixed array of mechanical and acoustic units yields the same `mechunit_`/`acousticunit_` ids, position indices and circuit assignments in the add, reload and remove paths.
- A newly added rigging unit is typed `Mechanical`.
- A suspended-array configuration and a suspended subwoofer configuration, given as their stored description strings, return only parented rigging units.
- An array containing an identical primary speaker resolves its rigging through the unit typed `PrimarySpeaker`.